The background-effects code is hard to read because of unclear names. Layers are called `l`. In the first-zone lobby, the variable named `center` holds the "top" image and the one named `top` holds the "middle" image. The lamp flicker callback is called `Mig`, and a schedule lambda calls its elapsed-time argument `item`. These names mislead anyone changing the layer tags or the flicker timing. I want names that say what each thing is. Nothing visible should change: the same images, positions, tags, draw order and flicker timing.

In this file, each background property builds a `CCLayerColor`, adds sprites centred at (400, 240) and returns it. The first-zone lobby loads three images: "top", "middle" and "color". Today the sprite loaded from "FirstZone/top" sits in a variable called `center`, and the sprite loaded from "FirstZone/middle" sits in a variable called `top`. They are added with tags 3 for color, 2 for the middle image and 1 for the top image, all at z-order 0. So draw order follows add order: color, then middle, then top, as the comment says. The names are the only misleading part, and they are misleading in a dangerous way. Someone who reads `top` would expect it to be the top image, but it is the middle one.

My plan is a rename only. The "top" image becomes `top` and the "middle" image becomes `middle`. Each keeps the tag it has now: `top` keeps tag 1 and `middle` keeps tag 2. Each keeps its position in the add sequence. That keeps tag-based lookups working and leaves draw order unchanged. I could instead renumber the tags so tag order matches the layer names. I won't, because callers probably find these children by tag, and a renumbering would quietly swap which image they get.

The single-letter `l` in the other two layer builders becomes `layer`. In the lamp class, `Mig` becomes `Flicker`. It is the callback that fades the lamp out and back in over 0.1 s each way, then unschedules itself and reschedules with a fresh `CCRandom.GetRandomFloat(1f, 5f)` delay. The `Schedule` call in `OnEnter`, the `Unschedule` call and the reschedule all have to switch to the new name together. If one is missed the build breaks, because no method named `Mig` is left in that class for the old reference to find. The second lamp-like class also has an empty `Mig(float dt)`. I am renaming it to `Flicker` too, for consistency. I still need to check whether anything schedules it, because its `OnEnter` only calls the base method. The lambda passed to `ScheduleOnce` in the opacity loop gets its parameter renamed from `item` to `dt`, because it is the elapsed-time argument. The captured `key` copy stays, so each callback still reads its own entry from `opacity` and `timestamp`.

These methods have no access modifier, so they are private to their classes. The rename should not reach beyond this file, but I will search the project for `Mig` to be sure. The related menu and loading files are getting the same kind of cleanup: `skipmate`, `Fui`, `kuk`, `obj` and `item1`/`item2` are all being renamed. I will keep the naming style consistent across them, for example using `dt` for schedule callbacks and `touches, touchEvent` for touch handlers.

Since behaviour must not move, a test should build the first-zone lobby and check three things. Tag 1 must resolve to the sprite built from "FirstZone/top", tag 2 to "FirstZone/middle" and tag 3 to "FirstZone/color". All three must be at (400, 240) and z-order 0, with the children in the order color, middle, top, followed by the two `Dust` layers. For the lamp, I would check that after `OnEnter` exactly one `Flicker` schedule is active, and that it is still exactly one after a flicker fires.